The battle-scene test fixture names the pause-settings buttons "ButtonPlay" and "ButtonExit". The battle-end tests look up the result screen's exit button by the name "ButtonExit". Lookups by name need to hit the intended button without ambiguity.

Right now the fixture builds the "SettingBody" prefab with two buttons. One is named "ButtonPlay" and carries ButtonBackPlay. The other is named "ButtonExit" and carries ButtonExitBattle. The new battle-end tests check the result screen's exit button by name: they read the localPosition of GameObject.Find("ButtonExit") and call Host.Press("ButtonExit"). If the settings body's button is reachable under the same name, a name lookup could return the pause-menu button instead of the result-screen one. That would put the position checks and the press against the wrong object. I haven't confirmed whether the settings body is active at that point, so the clash is probably only latent, but I don't want tests depending on that.

The fix is to rename the two fixture buttons after the components they carry, "ButtonBackPlay" and "ButtonExitBattle". That makes them unique and self-describing. Their child Text objects and attached types stay as they are. Other tests in the project that find or press "ButtonPlay" or "ButtonExit" expecting the pause menu still need a look. The battle-end test itself pins down that "ButtonExit" resolves to the result screen's button, both before and after the double-coins press.